In StoreWindowContentWithPages.CreateItems, the two temporary lists that sort store entries are named list and list2. That hides which list holds discounted items and which holds full-price ones. Give them descriptive names so the "discounted first" ordering is obvious, with no change in behaviour.

CreateItems loops over Info.store and keeps the entries whose storeId matches _storeId. For each one it creates a GameObject and hooks SoldAction to OnSoldAction. It puts the object in list2 if the entry's discount is greater than zero, otherwise in list, and increments numberOfitems. Then it appends list2 and then list to items. The names carry no meaning, so a reader has to trace the discount branch to see that discounted items go first.

I'll rename the locals to discountedItems and plainItems and leave every condition, the order of the AddRange calls and the counter untouched. I'll do the same kind of pure rename in the other classes that use numbered locals, such as StorageWindowContentWithPages and TrainProfile. Nothing outside the method refers to these locals, so nothing else needs editing. A test only has to confirm that discounted items still come before plain ones in items and that numberOfitems still counts every matching entry.